When a photo on an inspection is retaken, its sync status is set wrong. A photo that has only ever been stored locally gets marked as edited. One already in sync gets marked as new. Retaken photos should keep their meaning for the next sync, which should send the new file correctly: local-only photos become new, and synced ones become edited.

Today, after a retake, the code sets TransitPicture's Creation_Date, File and IsCopied. It then remaps RecordStatus with two sequential ifs. LocalOnly becomes Edited, and InSync becomes New. That is backwards. A record the server has never seen cannot be "edited" on the server, so sync probably tries to update something that does not exist. And an InSync record marked New would likely be inserted again as a duplicate. The fix is to swap the targets: LocalOnly becomes New, and InSync becomes Edited. I also need to update the comment so it describes both cases.

The two ifs stay sequential rather than becoming an else-if. This is fine because neither new target value matches the second condition. New is not InSync, so a LocalOnly record cannot fall through and be changed twice. Records that are already New or Edited are left untouched, which is correct. A test should retake a photo in each status (LocalOnly, InSync, New, Edited) and assert the resulting RecordStatus for each.